The settings panel and its option model carry leftover per-iteration copies of loop variables, plus a few one-use temporaries. They make the tab buttons, the DX12/DX11 cards, the wiki term rows and the option bindings look as if they depend on a closure workaround. One comment even says the copies are needed for save-time lambdas. A reader could wrongly conclude that capturing the loop variable directly would break something. I want this code to read plainly, with no change in behaviour. Every click, hover and save must still act on the item it was built for.

In the panel, each loop that builds clickable elements first copies its loop variable into a local: `pestana` for the tab buttons, and `sel` for the renderer cards and the wiki term rows. The handlers then capture that copy. They call `IrA`, set `_sel` and call `Armar`, or swap the row background on hover when the row isn't the selected one. The option model does the same with `gg`, `idC`, `i2` and `c2` inside the `Habil`, `AlCambiar` and `Escribir` lambdas. All of these are `foreach` loops, including the tuple-deconstructing one over `CasillasJuego`. In C# a `foreach` iteration variable is a fresh variable on each pass. So a lambda that captures `id`, `i` or `clave` already sees that iteration's value, and the copies only add noise. The copy idiom matters for `for` loops, where one variable is shared across passes. That is probably why it crept in here.

I'll capture the loop variables directly and delete the copies. That includes the comment claiming the copies exist for the Escribir lambda, because it is misleading. In the same spirit, I'll inline `efectos` and `crudoV`. Each is read exactly once, right where it is produced, so folding the `LeerReal` call into `AgregarVolumen` and into `Math.Clamp` changes nothing. I'm not adding a helper or restructuring the loops. The point is to remove indirection, not to move it somewhere else. One caveat worth remembering: if anyone later turns one of these loops into an indexed `for`, the captures would all see the final value. A future reviewer should watch for that.

A test should confirm that nothing shifts. Clicking each tab should open that tab, not the last one. Clicking the dx11 card or any wiki term should set `_sel` to that term. Hover should still leave the selected row's background alone. On the model side, each quality group's enablement should still exclude only `GrupoVegetacion`. Saving should write each advanced audio key and each game checkbox under its own key, with its own option's index.